Two parts of planning data handling fall short. A query whose Location filter names several locations, separated by semicolons, returns nothing. It should return the records of every listed location and none from other locations. Editing a set through the planning service only stores values whose names are sample columns. A value that belongs to one of the set's fields, such as Product, is silently dropped. Users edit both kinds of value in the same grid, so both should be stored. That includes a field the set does not have yet. Tests should cover both cases.

The row matching in the query engine turns the Location filter name into the ObjectId column and then compares the row's value as text against the whole filter value. A filter like "Area.Line1;Area.Line2" can never equal a single ObjectId, so a multi-location query drops every row. The update path has a similar gap. UpdateSample is documented as returning false when the name is not one of the sample's. In the data handling behind "UpdateSample", any column missing from the samples table returns 0. So RequiredQuantity, a field the set already has, is quietly ignored, and so is Product, which lives as a field row keyed by SetId and Field.

For the location filter, I want to reuse LocationFilterParser with the invariant regional settings instead of splitting on ';' myself. The filter syntax is probably parsed that way elsewhere, so a hand-rolled split could drift from it. A row matches when any parsed entry's Location equals its ObjectId. Every other filter name keeps the plain equality test. A null or DBNull column value still fails the match, as it does now.

For updates, a name that is not a sample column now means the set's field of that name. I look up the field rows for the set's SetId and that name. If there are none, I add one, and then I write DataValue and AuditLogHandle on each matching row. The value goes through FormatValueForStorage so it is stored in the same invariant form as other values. That method has to become protected internal so the handler outside the class hierarchy can call it. Null becomes DBNull and the count of touched rows is returned. SetId stays refused, and I also refuse Id. Now that unknown names fall through to fields, an Id column in an edit table must not turn into a field called Id. The doc comment needs rewording to match.

For the tests, Insert takes an optional PlanningReportingPoint that defaults to the plant's Point. That lets me seed records on Line2 and Line3 without a second Plant. I also pull the container setup out of ServicesRunAsTheSessionUser into a Services helper, which sets IsRunning and Project.Current and registers PlanningServicesModule. Both service tests then share it, and the existing test keeps its order of calls apart from that.

The query test inserts A-1 on Line1, B-1 on Line2 and C-1 on Line3, then filters on "Area.Line1;Area.Line2". It should get exactly A-1 and B-1, sorted before comparing so row order does not matter. Excluding C-1 matters as much as including the other two, because a match-everything bug would otherwise pass.

The edit test builds a "Data" table with Id as an int and RequiredQuantity and Product as strings, and calls UpdateSampleData with a fresh session on Area.Line1. Then Record should show "99" for RequiredQuantity and "Loaf" for Product. That checks an existing field and a not-yet-existing field in one edit. It is probably worth checking whether Record's query already surfaces field values as columns; if it does not, the assertion on Product will fail for reasons unrelated to the update itself.